The test helper that reads the cell a list shows for a row throws an invalid-cast error when the row's template creates something other than a text cell. Lists that mix cell kinds, like the fair pages, need it to report "not a text cell" rather than crash, so tests can inspect such lists.

Today `Cell` asks the list's `DataTemplateSelector` for the template of a row, creates its content and casts it straight to `TextCell`. That hard cast fails on any row whose template yields a different cell kind. `Tap` already guards with a pattern match, `Cell(list, o) is TextCell cell && ...`, but the guard is useless because the cast inside `Cell` throws before the check runs. The new fair tests probably walk lists that contain such rows.

I'll switch the hard cast to `as TextCell`, so `Cell` returns null for other kinds, and update its doc comment to say so. `Tap` can then use `Cell(list, o)?.Text == text`, which skips non-text rows the same way the pattern match meant to. Other callers of `Cell` may rely on a non-null result and still need a look. A test should tap a text row in a list that mixes cell kinds and confirm the right page opens.